In the FoamDetection menu's item visibility dependencies, a change to foamDiagFoamDetectedBit does not trigger a re-check of which menu items are visible. Any menu items whose visibility depends on the foam-detected diagnostic bit can therefore show a stale state until something else changes. The foam-detected bit should count as a visibility dependency of this menu.

The method that registers visibility dependencies for the FoamDetection menu passes a fixed set of parameters to calcInfo.CheckArgument. A comment above the calls says MgmtStatus_MenuOpr, MfsSetpoint, foamDiagFoamDetectedBit and foamWIPage are never passed. So when only foamDiagFoamDetectedBit changes, nothing in this method reacts to it. Whatever visibility rule reads that bit is probably evaluated elsewhere and never re-run for this trigger.

The fix is to add a CheckArgument call for foamDiagFoamDetectedBit among the other foam parameters, after foamFillLevel. I also need to update the comment so it lists only MgmtStatus_MenuOpr, MfsSetpoint and foamWIPage as excluded, or it will contradict the code. I am not adding the other three excluded parameters because nothing here suggests they drive visibility. The actual visibility rule that reads the bit still needs a look to confirm it uses that argument. A test should change only foamDiagFoamDetectedBit and check that the dependent FoamDetection items update their visibility.